In the subscription members page, and across the other Services views, some local variable names don't match what they hold. A CheckBox is called `selectedMember`, and a Stripe payment page is called `bankPage`. Other views have similar cases: `window`, `status`, `selectedPackage`, and a variable named after its own type. This makes the handlers harder to read and review. Rename them so each name describes its value, with no change in behaviour.

In `DependantMemberChecked` and `FamilyMemberChecked`, the sender is cast to a CheckBox but stored as `selectedMember`. Its BindingContext, the actual DependantInformation or FamilyMember, then goes into `member`. A reader can easily mistake which of the two is the member. Calling the control `checkBox` makes the split clear. Similarly, the page pushed in the Stripe branch is named `bankPage`, which suggests the bank transfer flow. `stripePaymentPage` says what it is. The sibling views have the same kind of naming: a `Bank` held in `status`, a `MedicalService` held in `selectedPackage`, a list of phones called `number`, and a local named `WelrenexPhoneNumber` that shadows its type.

This is a rename only. Casts, null checks, the add/remove logic on `selectedDependants` and `selectedFamilyMembers`, and navigation all stay the same. I also leave the odd behaviours noted in comments untouched, such as Continue passing a null currency. Each rename is local to one method, so nothing outside has to change. I do need to catch every use inside each method so the build still compiles. A test would only need to confirm that checking and unchecking still updates the selected lists and that navigation still reaches the same pages.